Several disposable wrappers in Third.Core free their native handles through private helpers with opaque two-letter names such as pv, rl, ts and sj. Nobody can tell from DisposeManaged or the finalizer path what is being released. Give these helpers descriptive names so the dispose logic reads clearly, without changing behaviour.

In this class DisposeManaged takes m_gcLockObject, calls pv and sets m_disposed inside that lock. The finalizer branch calls pv with no lock and leaves m_disposed as it is. pv calls TestIo.NativeInterface.Release on m_pCHal and then nulls that field, so it releases the native device handle. The name hides that, and so do the comments that refer to it. I'll rename it to ReleaseNativeDevice. In the same way rl becomes ReleaseNativeStream, ts becomes ReleaseNativeStreamDataFlow and sj becomes ReleaseNativeFormat, each named after the native field it releases.

This is a pure rename. The locking, the unlocked finalizer call and the flag handling stay exactly the same. The comments in each DisposeManaged and in the finalizer branches that mention the helpers have to be updated to the new names, or they will point at a method that no longer exists. The methods are private, so the only callers are probably inside each class, but I'll search for any reflection or string references anyway. Existing dispose and finalize tests should pass unchanged. Beyond a clean build, nothing new needs testing.